The robot hole code hard-codes a few tuning values: the "PlayerLevel" prefs key, the base move speed of 10, and the 0.5 speed gain per hole level. The same kind of literals repeat across the game. Designers want these values kept in one shared place so they can tune them without hunting through scattered numbers.

Right now Awake picks PlayerLevel as a random offset from Random.Range(-3, 4) plus PlayerPrefs.GetInt("PlayerLevel", 1), with the key written as a raw string. The move method sets MoveSpeed to 10 + (HoleLevel - 1) * 0.5f. If the key is spelled differently anywhere else, the stored level read silently drops to the default of 1. The speed numbers also probably need to match whatever other holes use. So I'm moving the key into PrefsData.PlayerLevel and the two numbers into CommonData.MinMoveSpeed and CommonData.AddMoveSpeed. This matches what the related code is doing with CommonData.WatchAdsSkin, ResurrectionTime, ShareGiftSkin and the LayerMgr layer values.

The main risk is that behaviour drifts. PrefsData.PlayerLevel must equal "PlayerLevel", or existing saves stop being read. MinMoveSpeed must be 10 and AddMoveSpeed 0.5f, so that level 5 still gives 12 as the comment says. A test should check that the level-1 speed is 10, the level-5 speed is 12, and that the stored level is read back through the new key. I also still need to check other places that read or write this prefs key.